In the MT_Normalizer comparison code, `oldContent` and `newContent` are declared unassigned at the top and only filled in after the CRLF comment. Declaring each where it is first assigned would make the method easier to read without changing what it does.

Right now the method declares `string oldContent;` and `string newContent;` on their own, then a comment explains that CRLF becomes LF, and only after that come the assignments from `common.getFileContent(oldfile)` and `common.getFileContent(newfile)`, each with `.Replace("\r\n", "\n")`. The separate declarations add nothing. Nothing is read between declaration and assignment, so C#'s definite-assignment rules never needed them split. The gap also puts the CRLF comment between a variable's type and its value.

I'll fold each declaration into its assignment, keeping the explicit `string` type rather than switching to `var` so it matches the surrounding style. The comment stays directly above the two lines it describes. Behaviour is unchanged: same calls, same order, same replacement. Both names still need to be visible where the Singleline comment-stripping code further down uses them, so I'll check that the scope still reaches there. No new test is needed, since behaviour is unchanged.